The Ice Titan's Frost Armor move keeps its rolled shield duration in a variable named GS. That name says nothing about what it holds, so readers have to work it out. The code should read clearly without any change to how the move plays or what the battle log shows.

In the Frost Armor coroutine, _107_IceTitan rolls Random.Range(2, 4). It stores the result in a local called GS, assigns that to Me.GodShield, and then adds the same value to the battle diary line. Because integer Range excludes the upper bound, the shield lasts 2 or 3 turns. The existing comment already says so, and that stays true. The only issue is the name. GS looks like an abbreviation of GodShield, which is a field on the monster, so a reader can mistake the local for the field. I'll rename it to Shield_Turns, which says what the number means.

Both uses have to change together: the assignment to Me.GodShield and the concatenation in SaveDiary. Otherwise it won't compile. The diary text, the SE call, the waits and the turn-ending calls stay exactly as they are. There's no logic change to test. At most, a check that the log still reports the same rolled value that was assigned to GodShield.